Many "wrong owner" error messages in the SQL parser get the owner's class through a helper called `fcc` in `Borland.Delphi.Units.System`. That name says nothing about what it does, so these checks are hard to read. I want the helper to have a descriptive name, with every error message staying exactly the same.

Right now, when `Owner` is not a `TLzPlsql_SubProgram`, this method returns a message instead of throwing. The message is built by passing `Borland.Delphi.Units.System.fcc(Owner)`, cast `as TLzComponent.vg`, into `TLzComponent.ClassName`. Nothing is broken. The problem is that `fcc` is an unclear name for "get the metaclass of this object", and the same pattern appears in many sibling generators: TMssqlGo, TMssqlUse, TDropTableSqlStatement, TLzJoin and others. I'm renaming it to `GetMetaClassOf`. I'm not swapping in something like `Owner.GetType().Name`, because `ClassName` expects the `vg` metaclass, and that substitution could change the text.

The definition in the System unit has to be renamed, along with every call site in the project. A project-wide search should confirm none is left. The `as TLzComponent.vg` cast stays as it is, so any null-cast behaviour is unchanged. A test should build a generator with an owner of the wrong type and check that the returned "error classtype:" message is identical to today's.